This menu file stops compiling once CoreGuiEnum, Menus.Enumerations and VnaEnum become type containers instead of namespaces. It should build again, with its enum names still usable unqualified and its menu behaviour unchanged.

Right now the file pulls in ZENDARO.Core.View.CoreGuiEnum, ZENDARO.Gui.Common.Menus.Enumerations and ZENDARO.VnaApp.VnaEnum with plain using directives, so their enums resolve by short name. Those containers are probably becoming classes across the solution, and a plain using directive that names a type instead of a namespace is a compile error. I could qualify every enum reference in the body, but that spreads churn through the code. A using static directive on each container brings its nested enum types into scope, so the body can stay as it is.

The same change has to go into every file that imports these containers, and into the other holders such as GuiEnum, MTEnum, SSEnum and Common.Terminator. Existing aliases like ME pointing at Enumerations still work for a type. One risk is that using static also imports static members, and two containers may share a nested name, so I need to check for ambiguity errors. The test is a clean build with no change in runtime behaviour.